The playback form and the player class contain casts and conversions that do nothing: a `ToString()` on a value that is probably already a string, enum values cast to `int` just to compare them, and `float` casts on divisors when the other operand is already `float`. They make the arithmetic harder to read and suggest conversions that do not happen. I want them gone, with behaviour unchanged.

The load timer sets `lblLoadStatus.Text` from `session.Status?.ToString()`. `Status` is probably already a string, so the null-conditional call returns the same reference, or null. The state check casts both sides of `state > Session.SessionState.Processing` to `int`. C# compares enum values of the same type directly by their underlying value, so those casts are redundant. In the playback position handler, `currSeconds` is already a `float`, so dividing it by `session.SampleRate` promotes the divisor without a cast. In `trkAddNoise_Scroll`, one `float` cast on the numerator is enough to make the division floating-point. The same holds in `Player.GetPositionSecs`. There the product `SampleRate * Channels` is computed as an integer both before and after, and only then promoted. I will remove only the casts that are truly redundant. I will keep the `(float)` on the numerators, because without them the division would become integer division and change the results.

Every line should give the same value as before, so I need to confirm that `Status` really is a string before I drop the call. A useful check is that the position label, the noise factor, and `GetPositionSecs` give the same numbers for the same inputs. Another is that the timer still stops once the state goes past `Processing`.